The agent (vendedor) list currently gives only each agent's id and name. When picking an agent's portfolio, users cannot see how many of that agent's clients have a usable map location. Each agent in the list should show that count.

Today the query reads only AgenteId and AgenteNombre from dbo.Vendedor, ordered by name, and the results are mapped into AgenteCartera, with the dynamic values converted through the object overloads of Convert. Nothing tells how many clients in dbo.MovimientoCliente belong to each agent and carry coordinates. I count them in the same round trip with a correlated subquery that returns a Clientes column. A LEFT JOIN with GROUP BY would also work, but it would force grouping on AgenteNombre and complicate the plain ordered select. The subquery gives 0 for agents with no matching clients and keeps exactly one row per agent.

A client counts only when DireccionLatitud IS NOT NULL and DireccionLongitud <> 0. A null longitude fails the comparison, so that client is not counted. I still need to check that the AgenteCartera mapping reads Clientes and converts it the same way as the other columns, and look at who uses the record. A test should check that an agent with no located clients gets 0, and that clients without coordinates are left out.